The same four-corner bilinear interpolation formula is written out by hand in three places. It appears in the mesh warp (source x and y), in the pixel resampling for each color channel, and in the other file that builds the initial mesh grid from the four corner points in `rect`. Each copy is a long expression, which makes it easy for one copy to get a weight or corner order wrong without anyone noticing. The formula should be defined once with a clear corner order, and every caller should use that single definition. The results must not change.

Today the formula (1−u)(1−v)·p00 + u(1−v)·p10 + (1−u)v·p01 + uv·p11 is expanded inline in several places. In the mesh loop it maps (u, v) inside a cell to a source coordinate from `mesh[ix][iy]`, `mesh[ix+1][iy]`, `mesh[ix][iy+1]` and `mesh[ix+1][iy+1]`. In the resampler it blends four neighbouring source pixels per channel, weighted by `fx` and `fy`. In the grid setup in the other file, `rect[0..3]` are combined the same way before `Math.Round`. Every copy uses the same order: top-left, top-right, bottom-left, bottom-right.

I'll add a public static `Bilinear(u, v, p00, p10, p01, p11)` on `CTransform` that returns a double, with a comment giving the corner order. It has to be public so the grid code can call `CTransform.Bilinear`. I'm keeping a scalar signature rather than one that takes CPoint. That lets the same helper serve coordinates (called once for x and once for y) and byte channel values, which widen to double implicitly. A point-based version would not fit the pixel case.

The arithmetic and the order of terms stay the same, so the results should match the inline code exactly. The caller-side rounding also stays as it is: `Math.Floor(sx + 0.5)`, `(byte)(c + 0.5)` and `Math.Round`. The clamping of `fx` and `fy` happens before the call, as it does now. A test should check that the helper returns p00, p10, p01 and p11 at the four corners and the mean at (0.5, 0.5). It should also confirm that the transform output and the initial grid are unchanged for a sample image and rectangle.